The invoice code that handles picked items and special-quantity discounts has local variable names that mislead the reader. The list of items picked in the selection dialog is named as if it held a current quantity. In the Multiply discount branch, the variable holding the numeric discount is called a "suffix", and the variable holding the optional percent sign is called "bycurrency". Anyone changing the discount logic has to work out what each name really holds. The names should say what the values are, with no change in behaviour, so the code is easier to read and maintain.

Right now the picker handler casts AppHelper.ObjectList to a List<ItemVO> and calls it itemCurrentQuantity. It then loops over that list, setting each invoice row's Item and setting Quantity to 1. In the discount code, when SpecialQuantityKind is Multiply, it floors the item quantity divided by SpecialQuantity. It then strips "%" from itemcurrent.Discount into Suffix and sets bycurrency to "%". If the discount has no "%" but is not empty, it uses it directly. It multiplies the floored count by Suffix and writes the result back as the row discount, adding bycurrency, or writes an empty string when the product is zero. The logic is fine. The names just don't match what they hold: Suffix is really the discount value, and bycurrency is the percent sign that becomes the suffix. That is close to backwards.

I'm doing a pure rename. itemCurrentQuantity becomes pickedItems, Suffix becomes discountValue, and bycurrency becomes percentSign. I'll also update the comment above the branch so it names discountValue wherever it currently says Suffix. I'm not restructuring the parsing, for example into a helper that returns the value and the sign. That would be a behaviour-adjacent change, and the goal here is readability with identical output. A related cleanup in the order tax code renames amountTaxC to taxAmount, in the same spirit.

Edge cases are untouched, but worth keeping in mind while editing. An empty discount still leaves discountValue at "0", so the product is zero and the row discount is cleared. A discount like "10%" still gives "10" times the multiple, followed by "%". Because Convert.ToDouble runs on the stripped string as before, malformed input behaves exactly as it does now. The picker loop still relies on the list not being empty, as its comment says.

Since these are locals, nothing outside the methods references them, and the compiler will catch any spot I miss. A regression test should pin down the Multiply branch outputs for a "%" discount, a plain number, and an empty discount. For example, a quantity of three times SpecialQuantity with "10%" should give "30%", and an empty discount should clear the row discount.